The customer queue screen has no data source in this repository yet. Staff need the queue of orders whose customer is brand new, meaning active but not yet given a customer number, so they can work through them and assign numbers. Each queue entry needs the client's name, the new customer's address and phone, the order amount and cancel date, and whatever decision status the order has. Only active, unarchived orders belong in the queue, with the oldest order first.

This repository already builds list models through LINQ query syntax over Entities.Set<T>(), as the method just above does when it projects a CustomerDetail into a model with ReferenceId. The queue needs a similar read, added as GetCustomerList and returning CustomerQueueModel rows. The order joins its client and its customer directly, since both foreign keys are required. The decision status is different. It comes from Order.ReasonCodeId through ReasonCodes.StatusId to OrderStatus, and an order may not have a reason code yet. Those two joins therefore need to be left joins (join…into plus DefaultIfEmpty), with the key compared as (int?)reason.Id and (int?)status.Id so the nullable and non-nullable ids line up. An inner join would quietly drop every undecided order, and those are exactly the ones the queue exists for. When the chain is missing, DecisionStatus simply comes back null.

The filter is order.IsActive, !order.IsArchive, customer.IsActive and customer.CustomerNo == null, sorted by OrderDate ascending. I call ToList so the rows are read before the context goes away, as the balances method in a sibling repository also does. I keep CancelDate and OrderAmount as their raw types and don't format them as text the way the client order list does; the queue model's property types probably match the entity columns, but that still needs a check. A test should confirm three things: an order with no reason code still appears with a null status, customers that already have a number are excluded, and the results come back in order-date order.